On the Jobs page, typing a name filter and then changing it fires two loads. If the older query answers last, its rows get appended to the rows of the newer filter. The page then shows jobs that do not match what the user typed, along with duplicates. The page should only show rows from the most recent filter, however late an older answer arrives.

LoadDataAsync awaits Api.QueryJobs and then appends page.Items to _jobs. It then awaits QueryJobGroups to fill _groupStates, and awaits GetJobGroupPause for each paused group. Nothing ties a load to the filter that started it. So when a slow "remind" query resolves after the empty-filter load has already filled _jobs, its items are added on top. The same stale write can happen to group states and pauses. I'll give each call a number by incrementing a counter, _loads, at the start. After each await before the pause loop I check whether it is still the newest load, and return if not. Cancellation tokens would also work, but the API calls probably don't take one, and a counter is simpler. The pause loop enumerates _jobs across awaits. A newer load may clear _jobs meanwhile, so I snapshot the distinct groups with ToList first and only store a pause if the load is still current.

The test holds the "remind" answer in a TaskCompletionSource. It clears the filter and waits for reports.daily to show, then releases the held answer. It asserts that the key badges are exactly billing.reminder and reports.daily, with no duplicate and no extra rows.